Sprite Studio widgets that show their own preview prefab, rather than one loaded later, play unreliably from Lua. On the old widget, a list played through with SSUIWidgetWrap.PlayListOnce should reach its end callback. On the new widget, a second PlayOnce should cut the first one, and later plays should still run and report correctly. Widgets that load late should end up wired to the right draw manager, and ReplaceAllShaders should pass over a lost (null) material the way ReplaceTextures does. Each callback must fire once, with the right "cut" flag.

Both widget classes start a play by calling Clear and CheckRegisterToGameWindow, then look at _SSInstance. A widget that shows its own preview prefab has nothing queued for async loading. So if the instance has not been set up from that prefab at the moment of the call, the play path probably sees a null instance and takes the wrong branch. Calling CheckLoadSS right after registration, in both SSUIWidget and SpriteStudioNew's widget, makes the instance available before that check. Widgets that are already loaded are not affected.

The end-of-play hooks are the bigger problem. In SSUIWidget, the FunctionPlayEnd delegate sets _PartsRoot to null before it runs the callback. For a single PlayOnce that looks harmless. PlayListOnce, though, chains the next animation from the callback, and it now finds no parts root, so the list never finishes. I want the delegate to unhook itself instead, by setting _PartsRoot.FunctionPlayEnd to null, and to keep the root. That still stops a double call and leaves the widget usable. The new widget's lambda has the reverse bug. It sets _Root to null first, so the following "if (_Root) _Root.FunctionPlayEnd = null" never passes. The hook stays in place and the root is lost for later plays. I can drop the nulling and let the existing guard unhook it. The old comment says nulling was there to avoid a runtime error, so I should check that nothing else relies on _Root becoming null after a play.

I prefer this over reloading the prefab on every play or rebuilding the root. Keeping the root matches what the cmdId check already assumes, namely that only the latest call's callback counts. The cut semantics stay clean: when a new PlayOnce cuts a running one, the old callback gets true. A play that runs to its end gets false.

Edge cases. Two PlayOnce calls in a row on the same preview widget: the first should report cut, the second should complete. A third play after that has to work, which shows the root survived. A list that repeats the same animation, such as 'idle' twice, must advance and not stop after the first end. For material swaps, a null entry in TableMaterial has to be skipped by ReplaceAllShaders, just as ReplaceTextures already skips it, while the other entries still change. I still need to look at whether the shader path checks for null today. Widgets that load late should share their draw manager with the loaded root: PartsRoot.DrawManagerView on the old widget, Root.InstanceManagerDraw on the new one.

The tests need to pin down each of these. PlayListOnce on the 'Preview' control with { 'idle', 'idle' } sets previewDone after about 70 frames. On 'PreviewNova', the log reads exactly "first:true,second:false,third:false". With a null first material, ReplaceAllShaders leaves slot 0 null and makes slot 1 use Custom/Gray. The late-loaded widgets' draw manager views are the same objects as their roots' views, checked with Assert.Same.